The well-coordinate generation code carries noise that makes it harder to read and slower than it needs to be. Every coordinate builder wraps labware distances and lattice tilt angles in explicit double casts, even though the values already convert to double on their own. The public GenerateWellCoordinate entry point, and the variant that loops over several lattices, query the labware database (sometimes twice) and then never use the result. That costs extra round trips on every call and on every lattice. I want the same coordinates as today, with no wasted lookups and without the clutter.

The builders that turn a labware on a lattice into a table of well rows all follow the same pattern. They take `a1_distance_x` and `a1_distance_y` from `labWares[0]` as the A1 origin. For each column and row step they add the pitch (`a1_a2_distance` or `a1_b1_distance`) times `Math.Cos` of the lattice's `lattice_lp_X` or `lattice_lp_Y`. One builder swaps the x and y sources on purpose. Every origin and tilt-angle read is wrapped in `(double)`; the pitch reads are not. Above the builders, `GenerateWellCoordinate(Labware, Lattice, int posVal)` starts by calling `LabwareDB.GetLabware(1, labware.labware_id, "", 0)`. If that returns nothing it calls `GetLabware(0, ...)`, stores the result in a local `labWares`, and then branches on `posVal`. The method that iterates over `lattices` does the same fetch inside its loop, so it runs once per lattice.

The casts do nothing useful. The fields are assigned to double locals and passed to `Math.Cos`, which takes a double. If the fields are already double, the cast is a no-op. If they are a narrower numeric type such as int or float, C# widens them implicitly, and the explicit cast gives exactly the same value. The only case where dropping the cast matters is a decimal field. Decimal has no implicit conversion to double, so the code would stop compiling. That would show up immediately as a build error, not as a quiet change in the numbers. Taking the casts out therefore cannot change any coordinate. It just makes the arithmetic readable, which helps because these expressions already differ subtly between builders (the swapped axes, the column-major versus row-major loops).

The lookups in the two entry points are the more meaningful part. As far as I can tell, the local `labWares` in those methods is fetched and then never read. The builders they dispatch to get their own `labWares` and index `labWares[0]` themselves. I still need to search each method body past the `posVal` branches before deleting the fetch. If anything there does reference `labWares`, the compiler will catch it, but I would rather know up front. I also want to glance at `GetLabware` to confirm it has no side effect the callers depend on, such as populating a cache. It probably just queries.

I considered passing the fetched collection down into the builders so the query happens once instead of being repeated. That would change several builder signatures and move the "try 1, then fall back to 0" rule out of the builders. This change is meant to stay behaviour-neutral and tightly scoped, so I'm only removing the dead fetch. Each builder still resolves its labware the same way it does now.

Edge cases: when neither `GetLabware` call returns a row, the current entry points don't fail at the fetch; the empty collection is simply ignored. After the change the outcome is still whatever the builder does with its own lookup, so that path stays the same. In the multi-lattice method, removing the in-loop fetch only reduces how often the database is hit. The per-lattice `DataTable` handling stays as it is.

For verification, a test should build coordinates for a fixed labware and lattice, covering each `posVal` branch. It should include a nonzero `lattice_lp_X` or `lattice_lp_Y` and the swapped-axis builder. The test should assert that the X, Y and other columns, the well names and the row counts match what the code produces today. If the data layer can be counted or stubbed, a second check should confirm that the multi-lattice path no longer issues the extra per-lattice query.